Package installs have three related problems. The first time versions are fetched for a registry, the source's username and password are not sent, so private registries fail on that first lookup even though later lookups authenticate. Listeners on the update-begin event cannot stop an install: a listener returning false is ignored. A package whose gm.destination resolves to the source install directory itself is accepted, and the following steps then recursively delete that whole directory. I want the first fetch to authenticate, a false from a begin listener to cancel the install, and that destination to be rejected.

In the version lookup, when `AvailablePackageVersions` has no entry for the registry, `FetchPackageVersionsFromRegistry` is called without credentials. The comment there says the later fetch in the same method passes `source.Username` and `source.Password`, so this first call is just inconsistent. I'll build a `RegistryAuth` from those two fields and pass it here too. I'm not adding a retry-without-auth fallback. The later call already sends credentials unconditionally, and sources without credentials probably get empty values either way, though that depends on how `RegistryAuth` treats null fields.

For the begin event, `OnUpdatePackagesBegin.Throw` discards listener results. I'll switch to `ThrowInterrupt` with a predicate that matches a boolean false. That probably stops the remaining listeners and returns the matching value. I'll check the returned value the same way and, on a veto, return an `UpdatePackagesResult` with a failure result. No fail reason specifically means "cancelled", so I'll use `InternalException` with an empty message, matching how the invoke-multiple case builds its failure. Non-bool and true results still let the install proceed. The veto returns before the `try`, so I still need to look at whatever state the invoke-multiple guard sets and whether a `finally` or an end event was expected to clear it. Otherwise a vetoed install could block the next one.

For the destination, `IsPathWithinDirectory(destinationDir, installDir)` probably returns true when the two paths are equal, which lets the install directory itself through. Adding the reverse test, `IsPathWithinDirectory(installDir, destinationDir)`, rejects that equality case with the same `InvalidInstallDir` failure, log line and fail reason. A destination like "." or "sub/.." should also be caught, assuming the helper normalizes paths. Tests should cover the first fetch sending credentials, a false listener aborting with no files touched, a true or non-bool listener not aborting, and "." or an empty destination being rejected while a nested destination still installs.